A text layer placed at the bottom of the grid sits too low. Its top edge lands at the requested fraction from the bottom, so the text hangs below that line or off the grid. The layer's bottom edge should sit at that point instead. Also, when a multi-line layer set to the "Scroll" animation has its text edited, the scroll keeps its old timing and distance until the window is resized, so it cuts off or overshoots. Finally, deselecting a layer should not force an exit from edit mode when it was never in edit mode.

MoveToBottom sets the top margin to (1 - marginBottom) times the grid height. That places the layer's top edge at the target line, so the whole layer hangs below it. With marginBottom 0.2 on a 500 px grid the top margin is 400 px, and a 100 px layer then ends at the grid edge, not 100 px above it. I'll subtract rootElem.ActualHeight so the bottom edge lands on the line. ActualHeight is probably 0 before the first layout pass, so a call made that early still gives the old position. That needs a look, along with whether MoveToBottom runs again after layout.

For scrolling, the text-change handler only calls UpdateAnim for "Pagination". Its comment says scroll timing is rebuilt on resize. Rebuilding scroll there would be too early, because ScrollableHeight isn't remeasured yet. scroller_LayoutUpdated is already hooked up but does nothing. In it I'll compute ViewportHeight + ScrollableHeight and compare it with a stored lastScrollAmount. When multiLineMode is on, animStyle is "Scroll" and the value has changed, I update the stored value and call UpdateAnim. The comparison matters: LayoutUpdated fires often, and if UpdateAnim causes another layout, rebuilding every time would loop. lastScrollAmount has to be declared as a field. Whether a resize still rebuilds the scroll elsewhere needs checking, so it doesn't happen twice.

Deselect calls EscapeEditMode(true) every time. I'll guard the call with EditMode so exit logic doesn't run on layers that were never being edited.

Tests should cover these cases:
- a 100 px layer with marginBottom 0.2 on a 500 px grid gets a 300 px top margin;
- editing scroll text rebuilds the animation exactly once per height change;
- deselecting a layer that isn't being edited leaves it untouched.